In the random events code, the local variables that carry a building's display name and its derived localisation key have names like building1, building2 and tempValue, and the engineer ban duration is held in one called minval. These names don't say what the values are. That makes it easy to pass the wrong string, the display name where the key is expected or the other way round, when the event text and labels are edited. I want these locals named for what they hold, with no change at all to how events behave, what they cost, or what they display.

In RandomEventsManager, two event branches pick a building and make two strings from it. The first is the plain name, which replaces the "[BUILDING]" placeholder in event or answer text. The second is an upper-cased, underscore-joined form with "_&" stripped out, which goes to addData along with an NGUI label. In the answer branch with effect id 0 these are building1 and building2. In the cost branch they are tempValue and building2. In that second branch, tempValue also has its first character upper-cased before the key is built from it. In the engineer branch with effect id 1, the parsed effect value is stored in minval and then assigned to hiredEngineers[randNum].banned. Calling it a minimum is misleading, since the nearby comment says it is stored as the engineer's banned value.

The problem is readability, not behaviour. The names give no hint which string is the human-readable name and which is the key passed to addData. In the cost branch, tempValue is reassigned in place, which hides the fact that the key is built from the capitalised name. I'll use buildingName for the display string and buildingKey for the derived key in both places, and bannedTurns for the ban value. The comments around the ban speak of it only as the engineer's banned value, not as a value that counts down over turns. I haven't confirmed a unit of turns against the rest of the code, so the name goes beyond how the comments describe it.

I'm renaming only and not pulling the shared name-to-key transformation into a helper. The two sites differ slightly, because the cost branch capitalises the first letter before building the key. A helper would have to account for that, and that is a separate change. Each block has its own scope, so using buildingName and buildingKey in both does not clash. I also need to check that no other local in those scopes already has these names, and that nothing in the same method was referring to building1, building2, tempValue or minval outside the edited lines.

Edge cases stay exactly as they are. The call order stays the same: the cost is charged with category 8 before the name is capitalised. The capitalisation still indexes buildingName[0], so an empty name would still throw, just as before. The "&" check and the Replace are unchanged. The same strings go to addData and to the "[BUILDING]" and "[X]" replacements.

Since the behaviour should be identical, a test should pin the outputs down rather than the names. For a building named with spaces and an ampersand, the event text should contain the original name and addData should receive the upper-cased key with "_&" removed. The cost branch should show the first letter capitalised in the text and charge half the monthly cost. For the engineer branch, the chosen engineer should end up with banned equal to the parsed effect and busy set to true.